The MessagePack formatter for the TelsaNex query model (TalvoTorWebModelsTelsaNexMyQueryModel) writes and reads only its original sixteen fields. The model's newer values never travel: TextLeft, Cs, TextMiddle, Cide, TextRight and RateIn are dropped on write and come back as defaults on read. The TelsaNex query view shows RateIn as the balance line, and the title pieces are meant to be displayed too, so users see zeros and blanks. These six values need to survive a MessagePack round trip. Payloads that carry only the original sixteen keys must still deserialize.

Right now Serialize writes a map header of 16 and then sixteen key/value pairs, each key emitted from a precomputed raw span. Deserialize reads each key as a byte span and matches it with a switch on length, then on an integer built from the leading bytes, with a byte comparison for longer keys. Anything it doesn't recognise has its value skipped. After the loop it calls the model's sixteen-argument constructor, whose argument order follows the constructor signature rather than the wire order. The six newer properties appear nowhere in this file, so the formatter never carries them.

On the write side I raise the header to 22 and append six pairs after Updated. The comment above WriteMapHeader already warns that the count must match the pairs written, so 22 has to be exactly sixteen plus six. For the new keys I use writer.Write with a plain string instead of adding GetSpan_ helpers. On the wire this is still a MessagePack string key, so readers see no difference, and it avoids hand-building more raw byte tables. The four text pieces and Cs go through the string formatter. RateIn goes through the decimal formatter, the same way InOutRate and OutInRate are written.

The read side is where the real choice lies. The existing switch is driven by key length and packed leading bytes. Working the new keys into it means computing new integer constants by hand and placing them in the right length buckets, which is easy to get subtly wrong. Instead, before the switch runs, I call a small ReadAdded helper. It decodes the key to a string and switches on the six names, reads the value and returns true. For any other key it returns false and leaves the value unread, so the existing switch, including its skip path for unknown keys, handles it exactly as before. Decoding every key to a string costs one allocation per key. For a model this size that is acceptable in exchange for something readable.

The helper needs somewhere to put the values until the result exists, because the constructor is built only after the loop. I use a scratch instance of the model created with a parameterless constructor and copy the six properties onto the result afterward. I should confirm that this constructor exists and that the six properties have public setters, since the formatter depends on both. Plain locals would also work, but the helper would then need six ref parameters, and a target object is simpler. The constructor call itself stays untouched, so the order caveat in its comment is unaffected.

Edge cases: a sixteen-key payload never hits ReadAdded's true branch, so the six properties keep the defaults of a freshly constructed model. For the strings that is probably null, and RateIn is 0. Key order doesn't matter because matching is by name. A nil string value round-trips as null through the string formatter. The Telepay payment formatter gets the same treatment for Source, moving from 15 to 16 keys, and the view models that read RateIn and Source depend on these values arriving.

A test should serialize a model with all six new properties set and check that the map header reads 22. It should deserialize that output and compare every field, including the original sixteen, to guard against the header and pair count drifting apart. It should also feed in a map with only the original sixteen keys plus one unknown key and check that the read succeeds, the unknown value is skipped, and the new properties come back as defaults.